When LoadTaxes is called more than once on the same tax widget, each rate editor keeps its bindings from earlier calls and gets another for the same property. The editors can then show or write back to a stale view model. Each call should leave every editor bound only to the current tax rate data, and it should not carry over any previously loaded rate.

Right now LoadTaxes looks up the rate through TaxRateService and builds _taxRateVM. When the view model is not null, it adds a binding to each editor: txtStateRate, txtEstCityRate, txtCountyRate, txtEstSpecialRate, txtCombinedRate, txtFoodTax, txtTobaccoTax, spinSupplementalTax, spinWholesaleTaxRate and spinAltTaxRate. Nothing removes the bindings from an earlier call, so a second call puts a second binding on EditValue alongside the first. The existing comment already says so. There is a related problem: _taxRate is never reset at the start. If a later search finds nothing, the field probably keeps the rate from the previous call.

I'll reset _taxRate to null at the top of the method. Before adding the new bindings, I'll clear DataBindings on each editor. I'll walk a fixed array of exactly those ten controls rather than clearing bindings on every child of the widget, because other controls may carry bindings that this method does not own. The array has to stay in step with the Add calls. If an editor is added later, it must go into both places.

A test should call LoadTaxes twice and check that each editor has exactly one binding and that it points to the second view model. It should also check that a lookup returning nothing leaves _taxRate null.